The organization model in the environments client has no way to be created with values, so callers and tests cannot build a populated instance, and a response may probably not be read into it. Every field should be settable when the object is created, matching the related address and organization-with-address models.

UnityOrganizationV1 exposes Id, GenesisId, Name, IndustryType, CreatedAt and UpdatedAt, but nothing assigns them. If they are get-only like the properties on UnityOrganizationWithAddressV1, neither code nor a serializer can fill them, so objects stay at their default values. I plan to add a public constructor marked [Preserve()] that takes one optional parameter per property. Each parameter defaults to its type's default, so a call with no arguments still works. The parameter names follow the camelCase JSON member names, which probably lets a constructor-binding deserializer match them. I am choosing this over adding setters because the related models are meant to stay immutable, and the same shape is going into UnityOrganizationWithAddressV1, UnityAddressV1 and the new environment and project models.

The [Preserve] attribute keeps the constructor from being stripped in builds, since only reflection may call it. Defaults carry over to serialization. An unset Id, CreatedAt or UpdatedAt still holds its type's default value, and with EmitDefaultValue = false it is left out of the JSON, as the existing comment says. A test should build the object with explicit values and check that each property reads back unchanged. It should also deserialize a sample organization payload and check that every field is filled. Finally, it should confirm that an instance built with all defaults drops those three fields when serialized.